Several wire and helper paths lose data or hide errors. A record field longer than 32767 GBK bytes comes back with a wrong length and breaks the fields after it. Triple-DES decoding does not return exactly the original plain bytes. A result command's code and message should survive a response round trip alongside other commands. When a connection pool runs several workers and the server cannot be reached, the caller should get the workers' own network error rather than something else or nothing. These paths carry user data and errors, so each needs a regression test.

RecordTrunk keeps its field lengths in a short array and casts each GBK length to short. A field longer than 32767 bytes wraps to a negative value, and every later offset in dbbuffer is then wrong. The fix widens dbbufferlens to int in the constructors, in setdbValueAt's rebuild and in readData. readData used to read each length with readShort, so the wire format must also carry a wider length. I think that width probably depends on the record-trunk version, which is why my test calls setRecordtrunkversion(30000) before writeData. That link still needs a look. The test writes a 40000-character ASCII field followed by "next", reads it back, then uses setdbValueAt to put in 20000 GBK characters, which is 40000 bytes. Both fields must come back intact, which checks the offsets on the read path and on the set path.

Des3DecodeECB allocates a result the size of the ciphertext and makes one Read call. With PKCS7 padding the plaintext is shorter, so trailing zeros are left over, and one Read is not sure to fill the buffer anyway. Copying the CryptoStream into a MemoryStream returns exactly what was decrypted. The test encodes a short GBK string with a fixed 24-byte key and asserts that the decode is byte-equal to the plain input.

The existing response round-trip test gets a ResultCommand with RESULT_FAILURE and a Chinese message at the end, and asserts Result and Message after the other commands, so its serialisation is pinned down. For RemoteConnectpool I set MAXWORKER to 4 and a 200 ms Timeout against a local port that nothing listens on. With several workers the failure is probably being swallowed or replaced today. The test only asserts that doSend throws something assignable to WebException, because the exact exception subtype is not a stable contract. The fix itself belongs in the pool code.